When a warehouse storage charge that has already been saved is edited and saved again, its daily detail lines and its summary should come out exactly matching the edited charge. A recalculated charge may gain extra days, and its summary quantity and total may change. After the save there should be no leftover rows from the earlier version and no duplicated summary. Reports and invoices read these rows, so stale or doubled lines give wrong storage billing. The save should also leave no error messages in the connection's message history.

I need to check how `clsStorageCharge.UpdateWMS_StorageCharge` handles the `StorageChargeDetail` and `StorageChargeSummary` collections. Insert writes the header and both child sets. On update I suspect the header is rewritten, but the child rows are either left alone or appended on top of what is already stored. If so, an edited charge keeps its old day lines, or ends up with two summary rows for the same charge.

A stored charge's days and summary are fully derived from the in-memory object. So I think the cleanest rule is that an update replaces them. The update should delete every detail and summary row for the `StorageChargeID`, then write the current collections again. It should use the same connection and transaction as the header write, so a failure part-way does not leave a header without children. The other option is matching rows by ID and issuing inserts, updates and deletes for each row. That is more code, and it gains nothing here, because nothing else should refer to individual detail rows. That assumption still needs a quick look across the project before I rely on it.

Some edge cases matter. The detail added after the first save has no ID yet, while the original detail and summary probably do. Both kinds must end up stored once. A summary whose values changed in place must be rewritten, not duplicated. The new rows must carry the charge's ID even if the caller did not set it on them. I should also check that the post-insert state of the object, such as IDs written back, does not make the second save take an insert-only path.

The test should insert a charge with one day and one summary, then add a second day. It should change the summary quantity to 3 and the totals to 9, and save through the update. Afterwards it should check that `GetWMS_StorageCharge` returns a `ChargeTotal` of 9 and that `GetStorageChargeDetail` returns exactly two rows whose `ChargeQty` sums to 3. It should also query `WMS_StorageChargeSummary` directly and require a single row with `ChargeTotal` 9, which catches duplicates. Finally the message history must be empty.